In build mode, the shortcut that opens a facility's affinity list is badly placed for the rest of the facility panel. It should sit in a more natural spot next to the other facility controls, so players can find it. The affinity list it opens stays the same.

Today the UI test AffinityListShowsEachPairAndItsEffect reaches the affinity list in a fixed way. It enters build mode, picks the shop from the shop tab's catalogue, and then taps 100,300 to hit the affinity shortcut. It then checks the screen for the "売店の相性" header, the "品質  +10%" effect line and the "ベンチ" partner entry. The button's position is set by the build-mode layout code in other files. I am moving the button there, so a tap at 100,300 probably no longer lands on it and the test would fail before it ever reaches the list.

The fix in this test is to tap where the button will be, at 64,277. I leave the navigation before it and the text assertions as they are, because the list itself does not change. That way the test still checks that the shortcut opens the right list from its new spot. I still need to look at whether other tests tap the old position or check the old button's drawn coordinates.